The enum members for on/off states have been renamed to `On` and `Off`. This inlet method-editor control still refers to the old `ON` and `OFF` spellings, so it no longer compiles against the updated type.

The control should build again and behave exactly as before:
- It fills in the same default setpoints for a new inlet.
- It shows the heater, pneumatics and septum-purge on/off state when a method loads.
- It writes those states back into the method when the user's edits are extracted.

No user-visible behaviour should change.

This control works with `OnOffState` in three places. When an inlet has no setpoints, it creates defaults: `TotalFlowState` off, `ControlMode` Pressure, septum purge flow 2.0 with purge on, and pressure `RampControl` state off. It also creates a temperature `RampControl` with initial value 50.0 and state on. When it loads the editor, it turns `spactPneumatics`, `spactHeaterTemp` and `spactSeptumPurgeFlow` on only when the matching state equals the "on" member. When it extracts, it maps each control's `SetpointTurnedOn` back to on or off with a ternary. Pneumatics on/off goes through `m_ppi.GetState(0)` and `m_ppi.SetState(0, …)`, not through `Pressure.State`. All of these sites spell the members `ON` and `OFF`.

The cause is purely a naming change in the shared enum. Its members are now `On` and `Off`. The sibling controls are being moved at the same time, from `kOn`/`kOff` in one of them and from fully qualified `ON`/`OFF` in another. Related enums are moving the same way, such as `UnitsTypes.Percent` and `PneumaticControlMode.Pressure`. This file already uses `PneumaticControlMode.Pressure`, so only the on/off references are stale.

I will rename each reference in place. I could avoid touching call sites by adding aliases such as `ON = On` on the enum, by comparing underlying integer values, or by wrapping the conversion in a helper. Aliases would keep two spellings alive indefinitely and undo the point of the rename. Integer comparisons would hide the meaning and break silently if member order ever changed. A helper is more than a mechanical rename needs. Writing `OnOffState.On` and `OnOffState.Off` directly keeps the code readable and matches the sibling controls.

The semantics must not drift. Every comparison here is an equality test against the "on" member, so any other value reads as off. The rename keeps that asymmetry exactly. If the enum has a third member, a method carrying it still shows as off in the editor, and extraction still writes plain on or off. Another control references `OnOffState.MAINTAIN` unchanged, so I should probably check how that member is now spelled in the enum, though this file does not use it. The comments about `NotReady` forcing a mode change and ordering before `EnablePressureFlowFields` concern the control-mode flow, not these values, so they stay as they are.

Beyond this file, the rest of the solution needs the same sweep. That includes the other inlet and detector controls and designer-generated code using `UnitsTypes`. It also includes anything else that compares or assigns `OnOffState`, `PneumaticControlMode` or `UnitsTypes` members under their old names. Designer files deserve a look because they are regenerated and could reintroduce old spellings if the designer holds stale references. I should also check whether any serialization stores these enums by name, since a persisted "ON" string would no longer parse.

For testing, the first check is that the project compiles with no remaining references to the old member names. Beyond that, a round-trip test should pin the behaviour. Give the control an inlet with null setpoints and assert the defaults: `TotalFlowState` Off, `SeptumPurgeState` On, `Pressure.State` Off, `Temperature.State` On with 50.0. Then load a method with each state toggled, extract it unchanged, and assert that heater, septum purge and `m_ppi` index 0 states come back identical.